On the community view, the user's profile details sometimes never appear. When the fresh location fix matches the last known location, nothing loads. The cached last-known coordinates should drive the profile lookup straight away, so the community view fills in without waiting for a fix that differs.

Right now the setup calls calculateDistance.GetDeviceLocation() and then reads GetLastKnownLocation(). If that fix is non-null with non-zero lat and lng, it copies the coordinates into location.Latitude and location.Longitude, but it does nothing else with them. Loading the user details probably happens only in the location-changed handler, and that handler probably returns early when the incoming fix equals the cached location. Because the seed already set the cache, a fresh fix with the same coordinates loads nothing, and the profile stays empty. That handler still needs a look to confirm.

I could loosen the equality check in the handler, but that would bring back repeated lookups on every identical fix. I would rather call GetUserDetailsForCommunityView(location) right after seeding, inside the same null/non-zero guard. That way a missing or zero fix still triggers no lookup. The call sits inside the existing try/catch, so a failure there is handled like other setup errors. A test should check that a valid last-known location triggers exactly one details load even when the next event carries identical coordinates, and that a null or zero fix triggers none.